The rounded-rectangle outline (four corner arcs, then closing the figure) is written out by hand in several places, including this Flash fill routine. Every place should build the shape the same way, so that a fix to the corner geometry lands everywhere at once.

This fill method in Lanviro.Flash clamps dx and dy to twice the radii, limited by width and height. It then adds four AddArc calls at 180, 270, 0 and 90 degrees and closes the figure. The same four-arc sequence appears in the shape tool's outline builder and in the two drawing paths. So there are four copies of one geometry that can drift apart. LanviroShapeTool is gaining AddBoxShape(path, shape, RectangleF, rx, ry), which emits exactly this arc sequence when the shape is roundrect. Here I pass Shape.roundrect, a RectangleF built from x, y, width and height, and the already clamped dx and dy. The result should match the current path.

The float overload matters because this code works in floats, and that is why AddBoxShape takes RectangleF and float radii. I keep the Math.Min clamping here and don't move it into the helper, because each caller picks its own corner size. A test should check that the filled path's bounds and point count stay the same. It should also cover radii larger than half the box, where the clamp limits the arc size to the full width or height.